The ship trading window repeats the same boilerplate as the other game windows: reparenting to the UI canvas, centering, drag-to-top, drag canvas and close button. It should use the shared window setup so all windows behave alike and fixes land in one place.

Right now MyAwake in Window_ShipTrading does its own setup. It reparents to UICanvas.uiCanvas and centers the window. It wires the DragArea's MouseDownOnceFunc to Window_Handler.SendToTop, sets the Button_Drag's myCanvas, and makes the CloseBtn call Manual_OnPointerExit and then Hide_Instance. Window_Storage.SetupWindow already takes a window transform and a hide callback, reparents to the UI canvas and then does the shared setup. So this whole block can become one call that passes Hide_Instance. I still need to check that the shared helper sets myCanvas and the close button's pointer-exit exactly as this code does, so the window keeps the same behaviour.

The same copy lives in Window_Crafter and Window_NewRouteConfirm, which can use SetupWindow too. The scene-placed windows are Window_NewRoute, Window_NewRouteAirshipStorage, Window_Main, Window_PickResearch and Window_BlueprintMaker. They must not be reparented, so I will split SetupWindow into a reparenting wrapper around a scene-only variant that keeps each window where it sits.

Window_Main, Window_PickResearch and Window_BlueprintMaker hide with gameObject.SetActive(false). They can pass that in as a lambda. PickResearch and BlueprintMaker never set myCanvas before, and they probably will once they go through the shared code. That is worth checking when dragging them.

A manual test should pin down that each window opens centered, comes to the top when dragged, drags correctly, and closes without leaving a stuck hover state.